The mailbox Properties dialog in the administration application is never disposed once it closes. Modal dialogs opened from the tree nodes should be released when the user dismisses them, whether by OK or Cancel, so window handles and resources do not pile up.

Right now Properties_Select builds a MailboxConfigurationDialog with this.setup and this.mailbox and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every time the dialog is opened another undisposed form is left behind. On OK the method builds a fresh MailboxConfigurationNode inside a using block, copies its activity and details, then calls OnRefresh. The fix is to wrap the dialog in its own using block and keep the OK branch the same inside it. I don't call Dispose after ShowDialog returns, because an exception in the refresh path would then skip it. The same pattern applies to the host's AddMailbox_Select and Properties_Select and to the license wizard, so those are handled together.

The Cancel path needs the same care. The dialog must be disposed even when the result isn't OK, and the using block covers that. Keeping OnRefresh inside the OK branch keeps the current behaviour, since it already ran only on OK. The test should keep a reference to the shown dialog and assert that IsDisposed is true after the click returns. It should also still check that the node text and details refresh.